The documents list lets users turn a non-draft offer into an order confirmation, next to the existing "convert to invoice" action. That extra conversion is no longer wanted there, so please remove it. Only conversion to an invoice should remain, and it must work as it does today for non-draft offers and order confirmations. Any menu entries or buttons for the order conversion should go too.

Right now `DocumentsViewModel` has two relay commands, `ConvertToInvoiceAsync` and `ConvertToOrderAsync`. Each falls back to `Selected`, checks its own gate on `DocumentRow` (`CanConvertToInvoice` or `CanConvertToOrder`), and hands off to a shared `ConvertAsync(row, target)`. That helper loads the document, derives a new one with `DeriveAsync(offer.Id, target, includeOptional)` and opens the editor. Dropping the order path leaves the helper with a single caller and a parameter that is always `DocumentType.Invoice`. So I'll fold its body back into `ConvertToInvoiceAsync`, make it `async`, return early when the row is null or `CanConvertToInvoice` is false, and pass `DocumentType.Invoice` directly. I'll also remove `CanConvertToOrder` from `DocumentRow`, since nothing else should need it.

`CanConvertToInvoice` stays as it is: offers and order confirmations that are not drafts can still become invoices. The load, the optional-items handling and the validation-error reporting are not touched. The generated `ConvertToOrderCommand` disappears, so any view or context menu bound to it or to `CanConvertToOrder` still needs a look and must be cleaned up. Tests should confirm that invoice conversion still works from non-draft offers and order confirmations, that drafts are refused, and that a null row with no selection does nothing.